The drag-and-drop list box in the column configuration dialog misbehaves in several ways. With an empty list, Home and End put a nonexistent index into the selection. Space before any item has focus does the same. A click counts even when the button is released over a different item. After a drag, a stale click can fire on a later release. Dropping items above the selection leaves the selection on the wrong items. The drop indicator can linger between drags. Keyboard, mouse and drop handling should always act on real items only.

The key handler assumes there is something to act on. Home sets currentIndex to 0 and End sets it to Items.Count - 1. On an empty list, the plain branch then selects index 0 or -1, and neither index has an item. Space uses currentIndex with no check, so before any keyboard focus exists it acts on -1. I will guard Home and End on Items.Count > 0, and Space on currentIndex >= 0. That lets those keys fall through and do nothing, instead of clamping the index inside each branch. A test should press Space on a fresh box and assert that mySelectedIndices stays empty.

On mouse down, the code defers the click to a mouseUpEventHandler lambda. The lambda compares index with IndexFromPoint of the press coordinates captured in e. That means i always equals index, so the "released on the same item" check never fails. It has to read the release point from the lambda's own argument a. There is a related problem when a drag starts. DoDragDrop takes the button release, so the handler and dragStartPosition stay set afterwards. The next release on that item then fires an old click, or a move restarts a drag. When the drag-start code finishes, I will clear both dragStartPosition and mouseUpEventHandler. A test should press on an item, start a drag, end it with Escape, and check that no click is still pending. It probably needs a simulated held button and a posted key for the drag loop.

The drop indicator is tracked in lastIndicatorRecr. The code that erases it invalidates that rectangle but never resets it, so a later call invalidates the same old area again. A drop also raises no DragLeave, so the next drag starts out thinking an indicator is still drawn. I will reset the rectangle to Empty after invalidating it and at the start of ListBoxDD_DragDrop.

The largest logic gap is in the drop path that inserts new ConfigureColumnsDialog.Item instances at dropIndex. Every existing item at or below dropIndex moves down by data.Count. But mySelectedIndices, currentIndex and lastIndex keep their old values, so the selection, focus and shift anchor slide onto other items. I will shift each of them by data.Count when it is at or below dropIndex. Entries above the drop point stay as they are. I considered rebuilding the selection from item references, but the indices are the model the rest of the control uses, and a plain offset is exact for a single contiguous insert. The self-drop branch that reorders items may need similar care. I should look at it separately rather than assume it is correct.

For the drop, the test should select item 1, drop two new items at the top of the list, and check two things. The list should grow to five items, and the single selected index should still point at the same item instance. Checking with Assert.Same pins down identity, not just position.